When the main facade line is chosen for skipping already-dimensioned runs, it comes from whichever opening wall happens to be first in the list, not the outermost one. Other facade runs can then be wrongly skipped or dimensioned twice. The main line should be the outermost facade. Separately, the wall collection loop should tolerate non-Wall elements.

Right now mainLine is WallFacadeCoordinate(openingWallsRaw[0], side). That is, it uses the first opening wall only, and that wall's position is set by list order, not geometry. If the first wall is set back from the true facade, runs within FACADE_LINE_MATCH_TOL_FT of the real main facade are not recognised and get dimensioned again. Worse, an inner run close to that recessed wall gets skipped wrongly. I'll replace it with OuterFacadeCoordinate(openingWallsRaw, side), which looks at every opening wall and picks the outermost one for the given side. It probably builds on WallFacadeCoordinate, and what counts as "outer" has to depend on the side's direction. The null and empty guard stays as it is. A test should use opening walls in mixed order with a recessed one first, and check that the chosen line is the outermost one.

In the wall collector, the element collector filters by the OST_Walls category. That category can probably also hold elements that are not Wall instances. Cast<Wall>() would throw on those, so I'm switching to OfType<Wall>(), which silently skips them. The existing null check and the LevelId filter stay the same.